Some values read back from the device come out wrong, and one screen can crash. The RMS limiter threshold (thRMS) and the list of available amplifiers are parsed from the wrong byte positions in the reply, so they show garbage. Loading a mixer map with an empty entry throws. Values should decode correctly, and missing mixer entries should be skipped.

When the firmware revision is at or past RMSTH_inHWLIM, the parser reads thRMS as a float starting at ret_data offset 50. The available amplifier list reads 49 UInt16 values starting at offset 41 + 2*i. Both offsets appear to be one byte short of the actual reply layout, so each value straddles two fields. I'm shifting them to 51 and 42 + 2*i. I'm not adding a header skip, because the other fields in these replies probably decode correctly already and only these reads are off. I still need to check the fields just before these offsets, and the bounds (51+4 and 42+2*48+2), against the real buffer length.

Separately, sizemix reads mixermap[j].input.Length without checking for null, so an unpopulated slot throws. Treating a null entry as size 0 makes the copy loop skip it without touching later code. Tests should feed known byte buffers and check that thRMS and list[0] and list[48] decode to the expected values. A mixer map with a null slot should parse without throwing.